The meter-reading screens contain misspelled identifiers that make the code harder to read and search. Examples are "Dialy" for "Daily" in the daily-range radio state, "Objcet" in the column-caption lookups, "Frequnecy" in the reference-frequency fields and "enrty" in the load-profile entry counter. Anyone grepping for "Daily" or "Frequency" misses these places, and new code keeps copying the typos. Please correct the spellings everywhere they occur across the project so the names read correctly and stay consistent. Grid captions, filtering, graph plotting and load-profile parsing must behave exactly as before.

In this file, several caption-building methods loop over the grid's columns. Their switch statements skip fixed columns such as PEAFlagStatus. In the default branch, a DataRow array named drObjcetName is filled by selecting from LoadProfile_All_Item_List where ObjectName equals the column caption. The caption is then extended with a new line and, in parentheses, the first matching row's "Daily" value. One method uses "Weekly" instead, as its comment says. Later, a dispatcher picks the day or week DemandEnergy filter by testing RadioDialyChecked and then RadioWeeklyChecked. None of this logic needs to change. The problem is only the spelling of the identifiers.

The cause is plain typos that spread by copy and paste. drObjcetName is declared separately inside each method's default branch, so every occurrence is independent. Renaming it to drObjectName in each block is purely local. RadioDialyChecked is different. It is a shared member read from this file and from several other graph and grid files. It is probably declared once in a common place, perhaps a partial class or base. It has to be renamed to RadioDailyChecked at its declaration and at every use together, or the build breaks. The same applies to ReferenceFrequnecy, ReferenceFrequnecyValue and ReferenceFrequnecyUnit, which are assigned from dtbBasicInfo row 4. The local t_enrty in the load-profile parser becomes t_entry.

I could add correctly spelled aliases and keep the old names alongside them for a while. That would leave two names for the same state and invite more drift. Everything here appears to be internal to the project, so a straight rename is cleaner. I still need to check whether any of these names is reached by string. That includes designer-generated code, data bindings, reflection and serialized settings, because a compile-time rename would not catch those. I also plan to search the whole solution for "Dialy", "Objcet", "Frequnecy" and "enrty" afterwards so no stragglers remain. I will make sure not to touch string literals such as the "Daily" and "Weekly" column names or the "ObjectName" filter text, since those are data and not identifiers.

As for edge cases, the weekly-caption method must keep reading "Weekly" after the rename. It sits next to several near-identical "Daily" blocks, and a careless bulk edit could flatten it. The order of the if/else-if chain on RadioDailyChecked and RadioWeeklyChecked must stay as it is, and so must the branches for the other ranges that follow. Each caption lookup still indexes the first selected row exactly as before. This change does not alter that behaviour in any way.

A test should mainly establish that the behaviour is unchanged. The solution should build with no remaining references to the old names. Column captions should still gain the operator suffix from the "Daily" column, or from "Weekly" in the weekly path. Selecting the daily radio option should still route data through Filter_Data_Day_DemandEnergy and the weekly option through Filter_Data_Week_DemandEnergy. Reference frequency fields should still come from dtbBasicInfo row 4, columns 1, 3 and 4. Parsed load-profile rows should still carry the starting entry number in column 0.